Area series in the XY chart draw wrong high points, probably coarse or misplaced, whenever the visible X range starts away from a particular value. The point-reduction call is handed the range minimum where a resolution value belongs. Area series should render accurately at any zoom and pan.

In the area-series branch, `highLowSeriesBase.rbnlj` gets `minX, maxX`, the `rbixd` value, the left and right margins, a zero, then `minX` again, a one, the `lowPoints` out parameter, `0.0` and `pointIndices`. The method name is unclear, but `minX` appearing twice looks like a copy slip. That seventh slot probably takes a sampling resolution, since a local `resolution` appears to exist in this scope. Passing an X coordinate there makes the reduction depend on where the view is panned, so the drawn outline shifts or degrades as the axis moves, and could misbehave when `minX` is zero or negative.

The fix is to pass `resolution` in that slot and leave the other arguments alone. I still need to confirm that `resolution` is computed before this point and means the same thing as in the other `rbnlj` call sites. The null check on `highPoints` and the handling of `lowPoints` stay the same. A test should render an area series over several X ranges, including a negative `minX`, and check that the high points match the data at the expected resolution.